The `GenericValueConverter` constructor calls its two delegate parameters `convert` and `back`. Those names do not say which way each one runs. Callers who pass them by name, and readers of the XML docs, should see plainly that one maps the value for display and the other maps it back to the model.

The constructor of `GenericValueConverter` takes a required `Func<object, object>` and an optional one that defaults to null. It stores them in `_convert` and `_back`. The parameter names `convert` and `back` are vague, and `convert` also collides in spirit with the `Convert` method the class probably exposes. I'll rename them to `pValueToDisplay` and `pValueToModel` and update the `<param>` doc tags to match. The private fields keep their names and the default of null for the back delegate stays. I'm not renaming the fields because callers never see them, and the semantics stay the same.

Positional callers are unaffected. Any caller that uses named arguments (`convert:` or `back:`) will break at compile time. I still need to search the project for those and update them, probably alongside the other converter work going on. A test should build the converter with named arguments using the new names. It should also check that leaving out the second delegate still behaves as before when converting back.